When a rule-text extraction job reads a column in which a cell holds a formula, it works on the formula text and not on the value the formula produces. So a phone number built by a formula is never found. The extractor should read such cells as the value Excel displays, so the content rules match what users see.

In RuleTextExtractTask, each field's text comes from calling ToString() on the cell. On an NPOI formula cell, that gives back the formula source, something like "孙八 "&(13800000000+5678). MobilePhoneNumberRule then runs over that source text and never sees 13800005678. The lookup key in TableMatchOutputRule.MatchData has the same flaw. I mean to send both through one shared helper, FieldReadHelper.CellText, which reads the cached formula result. I want one helper instead of patching ToString() at each call site, so that every place that reads cells treats formulas the same way. I still need to look at how that helper formats numeric and date results.

The test fixture has to store real formulas with cached results. So SaveSheets will set "=..." strings as formulas and run EvaluateAllFormulaCells. It will also give date cells a yyyy-mm-dd format. The test should pin that the extracted phone is "13800005678". To get that, the formula's numeric part has to be computed and not left as text. The cached result also has to reach the rule as a string.